In the installed-driver check, the comparison of packaged driver files against the installed copies reads each pair as Item1 and Item2, so it is hard to tell which path is which. The logic should stay the same but say plainly which side is the package and which is installed, so the check is easy to review.

AssessInstalledDriverAsync builds an array of three tuples pairing the package's DriverInf, DriverSys and DriverCatalog with the matching paths under the resolved install root. It then requires, for every pair, that the second path exists and that Hash of the first equals Hash of the second. Because the tuples have no element names, the lambda refers to Item1 and Item2. A reader has to look back at the array literal to learn that Item2 is the installed file. That is the one whose existence is checked, and if the order were ever swapped the existence check would quietly move to the package side.

I'll name the tuple elements Package and Installed by giving the array an explicit named tuple type, and use those names in the lambda. I considered a small record or separate locals, but an explicit element type is the lightest fix and keeps the one expression. Behaviour is unchanged. File.Exists still guards only the installed path, and All still short-circuits on the first missing or differing file. No other code needs to change. An existing test, if any, should still show that the check fails when an installed file is missing or its hash differs, and passes when all three match.